The scene path code still uses the old generic constants to check its AOI object type and transfer sort. Those constants no longer match the current protocol and data definitions. Transfer-out detection should use the current definitions so pathfinding keeps finding exit transfer points correctly.

GetTransferOut casts the object to SceneAoi. It returns null unless the type equals the legacy consts.eType.type_transferdot value. It then looks up DB.TransferDotBaseMap by class_id and returns null unless sort_id equals consts.eTransferSortType.@out. These legacy enums are probably being retired alongside the move to the generated protocol types. The small-map code elsewhere now names PackSmallMap.SmallMapItem explicitly, which points the same way. I'll compare against AoiObjectType.AOI_OBJECT_TYPE_ID_TRANSMIT and TransferDotDefs.TRANSFER_SORT_ID_NORMAL instead of keeping local casts to int enums. That keeps a single source of truth.

I should confirm that SceneAoi.type compares cleanly with AoiObjectType, and that the numeric values actually correspond. In particular I need to check that "normal" in the new definitions really means the outbound transfer sort the old @out named. The dictionary index on class_id can still throw for unknown ids, and that behaviour stays as it is. A test should check that only transmit-type AOIs with the normal sort return a TransferDotBase, and that every other AOI returns null. Other users of the old consts probably need the same update.